Across the StarBurnX interop event wrappers, the type-library attributes use a bare cast magic number, `(short) 0x10`, instead of a named value. A reader can't tell that the number means "hidden", and it is easy to mistype. The attribute should state its meaning with the named flag, the same way in every event interface and sink helper. COM-visible behaviour should stay exactly as it is.

Right now `IVideoCdBurnerEvents_Event` and `IVideoCdBurnerEvents_SinkHelper` carry `TypeLibType((short) 0x10)`. That uses the short-typed constructor overload with a raw literal. In `TypeLibTypeFlags`, 0x10 is `FHidden`, so the intent is to mark these helper types hidden in the type library. The fix is to switch to `TypeLibType(TypeLibTypeFlags.FHidden)`. It yields the same flag value and keeps the `TypeLibType` attribute, so no metadata meaning changes. I'm not going to drop the attribute or add other flags, because the literal only ever encoded the hidden bit.

The same pattern repeats in the Grabber, DiscEraser, ImageBurner, DataBurner, AudioBurner, UDFDataBurner and DvdVideoBurner event files. I'll update every `_Event` interface and `_SinkHelper` class together so the codebase stays consistent. Other event files probably need a search for any leftover `(short) 0x10`. `System.Runtime.InteropServices` is already imported, so the enum resolves. A reflection test should check that each of these types' `TypeLibTypeAttribute.Value` still equals `TypeLibTypeFlags.FHidden`, which confirms nothing shifted.